In the generated level scenes the camera does not follow the player: it has a ProCamera2D but no target, so it stays put when Mario walks or goes through a pipe. The thrown axe also lacks a collider and any upward speed, so it does not arc or hit things properly. Tests have to move the camera by hand to get around this.

Right now `Level` adds a ProCamera2D to the main camera and throws the reference away. It never registers a target, so the camera sits still. Background adaptation, pipe teleports and off-screen bullet cleanup all depend on where the camera is, and tests fake it by setting "Main Camera" to positions like (100,0,0). I am keeping the component reference and calling `AddCameraTarget` on the player's transform once `Player()` has created it. I use `Named["Player"]` and do this before the early return for non-World1-1 levels, so every level follows the player. Moving the player then drives the camera, which is what the gameplay relies on. Tests now move the player and run frames instead of positioning the camera, and they check that the camera reaches `Far` after a pipe.

The axe prefab currently has a Rigidbody2D, a SpriteRenderer and a Bullet with horizontalSpeed 8. It has no collider and no vertical speed. I am adding a trigger BoxCollider2D and setting verticalSpeed to 4. The axe can then hit enemies and bounce, and the boss test can instantiate `Ctrl.bullet` directly instead of building its own axe. Tests should pin the bounce velocity at 8 and check that the axe travels about 3–4 units in half a second before being cleaned up off-screen.